The number of stages per chapter (15) is written as a bare literal throughout the client: in the world map item's labels, road fill and player position, in chapter unlock logic, in the main screen's icon placement, and in the chapter and grade lookups. If the chapter size changes, every copy has to be found and edited by hand, and a missed one would show wrong levels, fill bars or icon positions. I want all of this code to read the chapter size from one shared place, with no change in what players see today.

The world map item works out everything about a chapter from the hard-coded 15. It sets the total stage count label to mapIndex * 15. It builds the "Lv.x~y" range from 15 * (mapIndex - 1) + 1 and 15 * mapIndex. It finds the player's current chapter as LastClearedStage / 15 + 1, and it fills the current chapter's road with (LastClearedStage - 15 * (m_stageMapIndex - 1)) / 15.0f. getUserPosY divides stageNum by 15.0f. The same number also appears in the unlock popup, the result popup, UpdateUnlockChapter, UIMainState's icon placement, GetChapterID and GetGradeID. Nothing ties these copies together, so keeping them in sync depends on people remembering every one.

I will use StageMapManager.kStageMaxValue in every one of these spots. StageMapManager already handles the stage map, so it is a sensible owner, and the other files can reach it the same way. I am not adding a per-file constant or a field on UIWorldMapItem, because that would just spread copies around again. While I am working in this area, I will also replace the bare 750 in ScreenManager with UIManager.kWidthScreen.

The main risk is integer versus float division. The constant is probably an int. The road fill and both y-position formulas have to stay floating point. Both position formulas cast stageNum to float before dividing, and the fill casts its numerator to float, so those divisions stay floating point without the 15.0f literal. The chapter calculations, such as LastClearedStage / k + 1 and (MaxPlayAbleStage - 1) / k + 1, should stay integer division, and they do. The "% k == 9" check in the result popup keeps its literal 9. That check is about a position inside a chapter, not about chapter size, so I am leaving it as it is. The comments that give worked examples with 15 are still correct as long as the value stays 15.

A test should show that behaviour does not change when the shared value is 15. For mapIndex 2, the range label should read Lv.16~30 and the total should be 30. LastClearedStage 20 should give chapter 2 and a fill of about 0.33. getUserPosY should give fractional results, not truncated ones. GetChapterID and GetGradeID should return 1 for stage 15 and 2 for stage 16.